In the ETL user-update run, a row that fails with a validation or other error leaves its half-applied entity changes pending in the shared database context. Those changes can then be saved with a later row, or make later rows and the error logging fail too. Also, achievement cancellations and transfers are only logged when a user is updated, not on the other path. Each failed row should be isolated and achievement changes logged in every case.

Today both catch blocks only log and set item.Status to EtlStatus.Error. Anything the item already attached or modified in Db stays tracked, so the next SaveChanges, whether for the next row or possibly inside LogInternalValidationError or LogInternalError, probably tries to persist it again and fails the same way. I'll mark every entry whose state is not Unchanged as Detached, and do it first in each catch so the error logging runs against a clean tracker. A context per item or a transaction per row would isolate more fully, but Db looks like a single shared context used across the loop, so restructuring it is a larger change than this needs. Detaching drops Added, Modified and Deleted entries. Unchanged ones stay tracked, so later rows still share those cached instances. Modified entities will be re-read if a later row queries them again.

The second problem is structural. The achToCancel and achToMove logging sits inside the else branch that logs "update-info", so the other branch, probably reactivation, never reports them. I'll close the else right after the update-info log so both branches reach that logging. Tests should cover a failing row followed by a valid one, checking that the second saves cleanly, that the error log is written, and that achievement logs appear on both paths.